Several enums each describe unit race: EnumUnitRace, UnitType, eSoildierType, ENUM_UNITTYPE, GameDefine.UnitRace, and the older ENUM_GENERAL_RACE member names. This is duplicated, and the expedition unlock handler still matches on EnumUnitRace. Every race check, including the expedition unlock, should compare against the same race definition.

In the expedition protocol handler, a switch on data.iUnitCamp sets Singleton<ExpeditionMgr>.Instance.Data.sUnlcokRace to "Human", "Animal" or "Monster". The cases use EnumUnitRace.ERU_HUMAN, ERU_ANIMAL and ERU_MONSTER. Other code in the project now standardises on ENUM_GENERAL_RACE, whose members are HUMAN, ANIMAL and MONATER. The "MONATER" spelling is odd, but it is the real member name, so I use it as it is. If EnumUnitRace is retired, this handler stops compiling. If it stays, its values could drift from the other race enums. I only swap the case labels and leave the strings and the no-match behaviour untouched. I could add a mapping helper, but that is more than a label swap needs.

The main edge case is numeric: the new enum's values must match the iUnitCamp values the server sends. Otherwise the unlock race silently stays unchanged, because camps other than the three listed leave sUnlcokRace as it was. A test should feed each camp value and check the resulting string, plus an unknown camp that leaves the field unchanged.